Several small bugs in the save system need fixing. The debug dump of a save throws when its bool or int key lists are missing. A temporary spawn point gets overridden by the regular saved spawn when both are set. The play-time display wraps back to zero after 24 hours. Saves do not record the equipped arrows, so they are lost on load. Each of these should behave correctly.

The debug string builder loops over boolKeys.Count and intKeys.Count without checking that the lists exist. A save that was never filled in, or was deserialized without those fields, would throw a null reference while only being logged. I'll put the null check into each loop condition. That keeps the rest of the dump, such as spawnScene, printing as before. In the spawn logic, the block that applies the temporary spawn is followed by a separate check on spawnId != "". When both are present, the saved spawnId overwrites the temporary one right after it is set, which defeats the temporary spawn. Making that second check an else-if gives the temporary spawn priority, and spawnId is only used as a fallback.

The time formatter uses TimeSpan.Hours, which only runs 0–23, so 25 hours of play shows as 01. Casting TotalHours to int keeps the {0:D2} format. It just widens to three digits past 99 hours. The save-building code sets data.weapon from weaponId but never stores arrowId. I'll assign data.arrows next to it, and I still need to check that the load path reads data.arrows back. Tests should cover a save with null key lists logging without error, a temporary spawn winning over a saved spawnId, a gameTime over 86400 seconds formatting above 24 hours, and arrows surviving a save and load round trip.